The highlight of BMA360 association lines compares a channel's data type against codes in a shared canvas object-type enum. Those codes need to match the DmsProtocol_V1 EDataType values now used for channels, so VoiceLift channels and BMA360 microphones highlight correctly.

The codebase is moving from older type constants (CDataType, EDmsConstants.EDataType, EAllocateType, EProcessorType) to DmsProtocol_V1.Constants.EDataType. The BMA360 association-line highlight casts entries of this CommonUI enum to integers and compares them with a channel's EDataType. So two entries have to carry exactly the protocol codes. One is the upward case, a VoiceLift channel leading to its BMA360 microphone. The other is the downward case, a BMA360 microphone leading to its associated channels. I will bind them explicitly with (int)EDataType.VoiceLift and (int)EDataType.EBMA360Mic rather than hard-code numbers, so they follow the protocol definition. Their names are unclear, but the highlight code probably refers to them by those names already, so I keep them.

These entries are not canvas objects, and the enum comment will say so. They are explicit values placed after implicitly numbered members such as OutputProcBlock, ZalviroProcBlock and SignalGenerator. I still need to check that neither code equals an existing member's value, because a clash would make two names alias each other. I also need to check whether any code iterates this enum, since it would then pick up the two new entries. A test should confirm that each entry equals its channel's DataType and that the highlight fires only for VoiceLift and BMA360 microphone channels.